The logic-layer classes that talk to SqlDB pass their message, error and result strings in a way that no longer matches how the database layer is meant to take them: by reference, so a caller's variable goes in and comes back with whatever the database layer writes. Every caller in the logic layer needs to follow that convention so the project builds again. What each method returns, and what it puts in OutParameter, must not change.

Today this class calls db.ExecNonQuerySql, db.OpenDB, db.CountNum and db.ExecQuerySql with their message strings (strMsg, strErrMsg, sqlXml) passed as out arguments. It then copies strMsg or sqlXml into OutParameter when the row count is at least 1 or when the query is done. SqlDB is probably moving these parameters to ref, which means every call site has to change with it. The fix at each call site is the keyword and nothing else. I am leaving the conditions as they are: ">= 1" for the non-query results, "> 0" for the config_VipScore2Cash count, and the early false when OpenDB fails. A wrapper or an overload in SqlDB that keeps the out form would only leave two styles side by side, so every logic class changes together: the transaction save, the basedata queries, and the operator and ware classes.

The real catch with ref is definite assignment. An out variable can be declared with no value, but a ref variable must be assigned before the call. strErrMsg and sqlXml already start as empty strings. One other class declares strErr with no value before it calls OpenDB, so it needs an initial "" there. strMsg here, strerr, and the other msg locals still need a check for an initialiser. A test should confirm that the save and clear paths still set OutParameter and return true only when a row is affected, that the existence check still returns false on an empty table, and that the query methods still return their text in OutParameter.